Screens send task messages using bare numeric IDs such as 10020 and 10023. A reader cannot tell what each message does, and a typo or renumbering would go unnoticed. Each message should be referred to by a meaningful name that is tied to its receiving task, so the intent is readable and stays in sync.

In the equipment-change component, OnSelect-style handling posts the chosen item to CharacterEquipTask with (ushort)10020. OnRemoveEquipmentBanner posts null with (ushort)10023. Nothing at the call site says which handler these numbers reach, and the casts hint that the IDs are plain ushorts compared inside the task. I want each call to reference a named constant on the task class that owns the message. That way the sender and the receiver share one definition. Scattering local constants in each component would only move the magic numbers around, so I'm not doing that. CharacterEquipTask probably needs MessageID_EquipChangeConfirm and MessageID_RemoveEquip declared with the same values and a type PostMessage accepts without a cast. The task's own switch should use them too, which still needs a look.

The same cleanup runs across other senders: ItemEnhance, ItemEvolve, QuestTask, HeaderFooterTask, ChatTask and CharacterMenuTask. Behaviour must not change. The payloads and the choice between PostMessage and SendMessage stay exactly as they are. A test should confirm that each constant still equals its old number, so dispatch is unaffected.